Model classes that hold lists (Services, Establishments, Jobs, Connecteurs) compare those lists by content in Equals, but GetHashCode uses the list reference. Two equal objects can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Equal objects must produce equal hash codes.

In this class, GetHashCode folds Services and Establishments in through List<int>.GetHashCode. List does not override that method, so the value comes from the list instance and not from its items. The comments above those lines already say so. Equals compares the lists with SequenceEqual, so two instances with separate but identical lists are equal yet hash differently. That breaks the hash contract. The same pattern appears in several other Internal, Admin and Exch models, so every one of them needs the same fix.

Rather than write the same inline loop in each model, I'll add one shared extension in LibApiSOLBEMEX.Extension that combines the item hashes in order. Each model imports that namespace and calls it in place of the list's own GetHashCode. The hash has to follow order, because SequenceEqual does. It must also tolerate null items. The existing null checks on the lists themselves stay as they are. A test should build two instances whose separate lists hold the same items and assert that they are equal and have the same hash code.